The form tool's buttons fail badly in common situations. Pressing submit, add tag, select, clear selection or add selection before a page with a form has been loaded makes the program fail instead of doing nothing. Pressing select with no value highlighted in the value list fails the same way. A submit whose connection is refused, or whose address is wrong, is not caught at all, although get URL already answers such cases with an "Incorrect URL, Or Connection error" message. These buttons should simply do nothing when there is nothing to act on, and a failed submit should end in that same message.

The handlers submit_Click, select_Click, clearselect_Click, addselection_Click and addtag_Click all start by indexing formlist with currformind. That field is declared without an initialiser, so it starts at 0. When no form has been found, formlist is probably empty, and indexing it at 0 throws. In select_Click, vallist.SelectedIndex is used to index val directly. It is -1 when no value is highlighted, so that throws too.

I will start currformind at -1, meaning "no form chosen", and return early from each of those handlers when it is negative. In select_Click I will also return when vallist.SelectedIndex is below zero. I prefer this to disabling the buttons, because it keeps the checks beside the indexing that would fail, and there is no enable/disable state to keep in step. Still, the code that fills formlist from a loaded page needs a look. If a page has no form, it has to leave currformind at -1 or set it back to -1. Otherwise a stale index from an earlier page could reach an empty list.

For submit, postURL can throw when the server cannot be reached. The FormTag side is also changing so that a failure inside the asynchronous request-stream callback is passed back and thrown from postURL, rather than being lost. I will wrap only the postURL call. On failure I will show "Incorrect URL, Or Connection error" followed by the exception's message, and return before the browser is blanked and rewritten. That way the previous page stays visible. The method and URL text boxes are still copied into the form before posting, so a failed attempt still keeps the user's edits.

Tests should pin down several cases. Clicking submit, addtag and select on a fresh window must do nothing. Submit after loading a page without a form must leave the browser text empty. Submit after the test server has been disposed must produce a message that starts with the connection-error text. Select with no value highlighted for a tag must leave selectedlist empty.